The wizard controls used by this form have had their completion and cancellation events renamed: what used to be WizardCompleted and WizardCanceled are now Finished and Cancelled. Because the form still subscribes to the old names, it no longer builds against the updated wizard control, and the form's commit and rollback logic can't run when a user finishes or cancels any of the six system wizards. The form needs to react to the renamed events so that finishing or cancelling a wizard behaves exactly as it did before.

The form's constructor wires six wizard controls (ctrlWizardSAT, ctrlWizardTV, ctrlWizardFIBRAStandard, ctrlWizardFibraTV, ctrlWizardFibraSAT, ctrlWizardFibraFTTH) to two shared handlers, ctrlWizardSistema_WizardCompleted and ctrlWizardSistema_WizardCanceled. The comment above the wiring says these handlers act on ctrlWizard and ignore the sender, so only the wizard chosen by SetData is committed or rolled back. The wizard control's events are now named Finished and Cancelled, so the subscriptions to WizardCompleted and WizardCanceled point at names the control no longer exposes.

The narrowest fix is to change the subscriptions to the new event names and leave the handlers as they are. Renaming the handlers to match would only add churn, and it wouldn't change behaviour, because the handlers ignore the sender anyway. I'm assuming the new events use the same delegate signature as the old ones. That needs a check on the wizard control: if Finished or Cancelled carry different event args, the handler parameters have to change too. Cancelled is spelled with two l's, while the handler name keeps "Canceled". That mismatch is cosmetic, and I'm leaving it. All six controls have to switch together. If one still used an old name, it would fail to compile, so keeping some of the old names would not let that one wizard silently stop committing.

Other places probably reference the old names as well, such as other forms that host these wizards, any unsubscription code, and designer files. Those all need a search. A test should open the form with each wizard type selected through SetData. It should check that raising Finished commits the selected wizard and that raising Cancelled rolls it back. It should also check that an event raised by a wizard that isn't selected still acts only on ctrlWizard, as the comment describes.